When rights are reapplied for another user, the mobile columns Mobile_NhacHen and Mobile_HomQua stay hidden if a previous user lacked rights 1154 or 955. A later user who does have those rights cannot see them. Resetting rights should show these columns again, just as it does for the menu items, so each user sees exactly what their rights allow.

Right now the rights code hides Mobile_NhacHen when Variable._rightIDs lacks 1154, and Mobile_HomQua when it lacks 955. It does this by setting Visible to false, not by setting a bar item's Visibility. RestoreRightUser only puts the bar items back to BarItemVisibility.Always, and both its summary and the inline comment say the mobile items are left alone. So once a restricted user logs in, the two columns stay hidden for anyone who logs in after them in the same session. That is a stale-state bug.

The fix that matches the rest of the method is to add a "Form Mobile" block to RestoreRightUser that sets both Visible properties to true. It belongs next to the HOA DON section, so the hide-then-restore symmetry lives in one place. Turning them on unconditionally is fine, because the apply step runs afterwards and hides them again when the right is missing. I also need to update the summary and the inline comment, which currently describe the old gap. A test should log in as a user without 1154/955, then as one with them, and check that both columns are visible. The reverse order should still hide them.